When a rider (and a passenger, if there is one) is thrown from the vehicle and swapped for a ragdoll, the code stores the posed rider's position, rotation and body velocity as plain objects. It then casts them back to Vector3 and Quaternion when applying them to the ragdoll. This boxes value types for no reason, hides the real types from the compiler, and makes the block harder to read, as do vague temporary names like tInt. The snapshot values should keep their real types and the temporaries should have meaningful names, with no change in behaviour.

In the crash handling of CarScript, both the single-rider branch and the branch where howManyHeads equals 2 take a snapshot of the posed figure before hiding it. They read the transform position, the transform rotation and the rigidbody velocity into locals declared as object. After the pose is deactivated and the ragdoll is activated and unparented, they cast those locals back to Vector3 or Quaternion and assign them to the ragdoll's transform and body. The ragdoll is then raised by 0.3 on y and given an extra random push.

The root issue is the object declarations. Vector3 and Quaternion are structs, so every assignment to an object boxes a copy on the heap, and every cast unboxes it. Nothing here needs polymorphism: each local is written once and read once as its real type. The casts also move type errors from compile time to run time. If someone later assigned the wrong struct to one of these, it would compile and only fail with an invalid cast when a crash happens, which is a rare path that is easy to miss in playtesting. The float holding the raised y is called tInt, and tInt2 in the passenger block. It is not an int, and the name says nothing about its purpose.

The fix is to declare the snapshots with their actual types: Vector3 for position and velocity, Quaternion for rotation. Then the casts can go. I thought about dropping the snapshots and reading straight from bikerPosGOCurr, but the existing comment says the values are deliberately captured before the pose object is deactivated. Keeping the locals preserves that ordering guarantee and the intent it documents. I could also fold the three-step raise (read the position, change y, write it back) into one line that adds a vector. That is a separate readability change, though, and I want this one to be purely mechanical. So I only rename tInt to raisedY, and tInt2 to passengerRaisedY. The passenger block lives in the same scope as the biker block, so it needs its own distinct name.

On edge cases: unboxing a boxed Vector3 back to Vector3 yields the same value, so position, rotation and velocity stay bit-for-bit identical. The order of operations is unchanged: snapshot, deactivate the pose, activate and unparent the ragdoll, set position, raise by 0.3, set rotation, set velocity, add force. The random force and its int Random.Range arguments are untouched. The local names are repeated across the two sibling branches, but those are separate blocks in the if/else chain, so there is no redeclaration conflict. Within the two-head branch, the biker and passenger locals already have distinct names.

The same pattern appears in both branches, so both need the same treatment. I should also scan the rest of the method for other object-typed snapshots or tInt-style names that belong in the same cleanup. No other file should need to change, since these are all method-local variables.

For testing, a play-mode check should crash the vehicle with one rider and with two. It should assert that each ragdoll's rotation equals the posed figure's rotation captured just before deactivation. It should assert that its position equals the captured position plus 0.3 on y. It should assert that its velocity before the added force matches the captured body velocity. The added force makes the final velocity random, so the test should check velocity before AddForce is applied, or check that the final x and y exceed the captured values by roughly the expected range.